The lobby's map button is built with its tile parts inline: the background sprite, the frame, the select highlight that fades in while selected, and the hidden lock icon. Other lobby views, such as the map switch's checkbox tiles, need a map tile with exactly those parts, and copying the setup risks the copies drifting apart. The aim is one shared way to give any map-button-derived component its standard parts, with the map button itself behaving as it does now.

Today the MapButton asset factory adds a LobbyMapButton to its object and then wires the parts in place. backgroundSprite is the object's own UISprite. frame and selectSprite are child sprites named "Frame" and "Select". selectSprite starts at alpha 0 and gets a fade from 0 to 1 as selectAlpha. lockedIcon comes from "Locked" and starts disabled. After that come the medals and the label, which belong only to the lobby's map button. The settings view is probably going to build map tiles for its map switch, which likely use a subclass of LobbyMapButton. Those tiles need the same four parts, so I am pulling that block into a public generic Tile<T> constrained to LobbyMapButton. It adds T to the object, fills the shared fields, and returns the typed tile so callers can go on to set their own fields.

I am using a generic and not a helper that takes an existing LobbyMapButton. This way the caller cannot add the component twice or skip the add. The order inside matters. The object must already carry the UISprite, which the MapButton factory adds when it creates the object, and the child sprites are made before their alpha and enabled state are set. Medals and label stay in the map button factory because other tiles may not have them. A check should confirm that a built MapButton still has a visible background, an invisible select sprite with its fade, a disabled lock, and both medals disabled.